The tests do not cover the daily update check driven by the MDI form's timer. They also do not make sure the database-test timer has finished its check before "Test DB Connect" is clicked, so that test can race. I want the daily-timer path verified to report the up-to-date status, and the DB connect test made deterministic.

The database settings test sets textBoxMysqlPassword and then clicks radButtonTestDBConnect right away, expecting "Successful connection to database." It already checks that timerTestDatabase is enabled. The timer probably sets dbOK asynchronously, so the button can run before the tab knows the connection works. The test then depends on timing. Rather than wait on the real timer, I fire timerTestDatabase_Tick directly through Private.Click. Then I wait with Ui.Until until dbOK is true, and only after that answer the message box and press the button.

For updates, the existing test walks through the three answers from radMenuItemCheckForUpdates_Click. The timerDaily_Tick handler is never exercised, even though it probably shares the same check logic. I extend the same test rather than adding a new one, since the served-response setup is already in place. First I call Served.Reset to get back to the default response. Then I invoke timerDaily_Tick and assert that status.Text reads "{product} is up-to-date". I rename the test to reflect that it now covers the daily timer as well.